When printing only the current selection, the print preview and printout take the selection's raw text as the body and do not match the selected text as the editor presents it. Printing a selection should produce the same text the user selected, with highlighting still applied for highlight languages.

In the print setup, when the header format has ScrollFlags.Flag4 set and the view's selection is not empty, I switch the print view's render mode to the view's lexer and call SetText on its line buffer. Today the first argument is view.Selection().SelectedTextRaw(). The second argument, used only when the source is a highlight language, is also SelectedTextRaw(), reached through a cast to SelectionController. So both arguments carry the raw form, and the body text is the raw form rather than the text form SetText probably expects first. Otherwise the document host is used and that path stays as it is.

I'll take the first argument from the selection's CommandLabel() instead. The name is unclear, but it is probably the accessor that returns the selected text in the form the editor shows. I keep the raw text as the highlighting input, so the highlight-language case keeps working and non-highlight sources still pass null. I still need to check what CommandLabel() returns for multi-line and block selections. A test should print a selection that contains line breaks or tabs and compare the printed body with the visible selection, for both a highlight language and plain text.